The ads controller has three problems. iOS builds request Android ad unit IDs for the top and large banners. Re-initialising the large banner leaves the old interstitial alive. The quit flow shows its video but never quits on its own, so the user has to press Escape a second time.

The top banner init already destroys the old banner, but it always uses topBannerUnitIdAndroid. InitLargeBanner builds a new InterstitialAd from largeBannerUnitIdAndroid without destroying whatever largeBanner held before, so each restart probably leaks one. The fix I want is a UNITY_IOS compile-time branch that picks the iOS IDs. That matches how the platform gets chosen at build time, and it is cheaper than a runtime platform check. I will destroy largeBanner first, mirroring the topBanner pattern, and guard it with a null check for the first call.

For quitting, the coroutine waits 1.0 seconds after the video and only sets quiting = true. The real quit then depends on a second Escape reaching the handler. Calling Application.Quit() right there makes the exit happen by itself. The menu test should drop its extra Escape presses and assert that Host.quit is still false after 0.9 seconds and true after another 0.2. The ads test should expect "interstitial destroyed" before "Requesting large banner".